Several local variables and parameters in the data store and the company classes have names that mislead or mean nothing. `trainits` holds vacations and hire ads, `randomBar` holds a gender, and `tes`, `daaaate` and `tempREs` say nothing. Readers have to reverse-engineer what each value is. Rename them to describe their contents, with no change in behaviour.

In `DataStore`, `getVacation` and `gethire` both collect their LINQ results into a list called `trainits`. That name looks copied from some other lookup and says nothing about vacations or hire ads. The random-character helper casts a random enum value to `Gender` but stores it in `randomBar`. Elsewhere, `containfurniture` takes `tes`, the `furnituredatehelper` constructor takes `daaaate`, and `Competitor.addfeature` keeps the looked-up feature in `tempREs`. I'll name each one after what it holds: `vacations`, `hires`, `randomgender`, `type`, `datejoined` and `featuredata`. Query logic, fallbacks and assignments stay the same. The random selection logic and the comment about `Length-1` above it are a separate concern, so I'm leaving them alone in this rename.

Renaming locals is purely internal. The two parameter renames are visible to callers only through named arguments. Any call such as `daaaate: ...` or `tes: ...` would stop compiling, so I still need to search for those. In the constructor, `datejoined` now matches the field name, which is why `this.datejoined` must stay explicit. The right check is that everything compiles and that the lookups and the feature scoring return the same results as before.